The dice poker task reports wrong results. Hand patterns are classified by counting dice that show the face value 3 or 2, not by counting how many dice share a value. So full house, three of a kind, two pairs and one pair are misdetected. Five distinct dice are called a big straight whenever a 6 is present, even when the hand is not a run. The round in which Gamma throws a full house is also reported one too high. The pattern flags, the Gamma full-house round and the pair count all need to be correct, matching expected output such as "Gamma ebbe a körbe dobott full-t: 3" and "Párok száma: 20".

The pattern checks use expressions like `dobasok.Count(x => x == 3) == 1`. That counts dice whose face is 3, not groups of three equal dice. A hand like 3,5,5,5,1 counts as a Terc because exactly one die shows a 3, while the real triple of fives is ignored. The same mistake affects the Full, KetPar and EgyPar branches, the Gamma full-house search, and the early return in the pair-counting helper near the end. The fix is to group the dice by value and count groups of the right size: `GroupBy(x => x).Count(g => g.Count() == 3)` for triples and `== 2` for pairs. Full then means exactly one triple and exactly one pair. I'm keeping the checks inline in each place rather than adding a shared helper, so the scope stays small. Grouping twice in the Full condition is a little wasteful, but with five dice that doesn't matter.

The straight logic is also wrong. With five distinct faces out of 1 to 6, exactly one face is missing. A big straight (2–6) is the case where 1 is missing, and a small straight (1–5) is the case where 6 is missing. Checking `Contains(6)` wrongly labels hands like 1,2,3,4,6 as Nagysor. Testing `!Contains(1)` and then `!Contains(6)` is exact, and any other distinct hand falls through to neither straight.

In the Gamma loop, `fullCounter` is incremented before the check and the loop breaks on a match, so the counter already holds the 1-based round number. The extra `+ 1` in the message has to go. The test should pin the summary block: total rounds 6, Beta winning, Gamma's full in round 3, the largest poker value 6, and "Párok száma: 20". That covers the group-based full detection and the pair counting.